The event and code list panels (one-time events, week programme switch points, key-lock codes) each carry their own copy of the select-mode check box, the click-to-toggle logic, the double-click forwarding and the label setup. The relay one-time event panel also builds its mode label by hand. This duplicated code should be folded into one shared implementation, so that selection behaves the same everywhere and the panels are easier to maintain.

OneTimeEventPanelRelay inherits from OneTimeEventPanel. For types other than 4 it moves labelValue to (115, 3) and then hand-builds labelMode with a 7-point Microsoft Sans Serif regular font, AutoSize, location (115, 17), a Name and a TabIndex, and adds it to Controls. Because the field initializer already creates a Label, every relay panel allocates one, even those that never show it. I'm moving OneTimeEventPanel onto a shared SelectPanel base. That base provides an AddLabel helper, and the other panels already use it with position, style and size. So here I create the label through AddLabel(115, 17, FontStyle.Regular, 7F) and drop the field initializer.

One thing to watch: labelMode now stays null for type 4 panels. Any code that touches labelMode for type 4 needs a check, because today it silently writes into an unparented label. The label still has to get the click toggle and double-click forwarding, so the base must hook children as they are added. The unused using directives can go as well. A test should confirm that the relay panel's mode label sits at (115, 17) with the 7-point font, and that clicking it toggles selection in select mode.